The help menu and the browser links of the JalviNor main window have no test coverage today, so a regression there would go unnoticed. The wanted tests check four things. The About box names the product "AG360营销助手" and shows "版本：V2.1". The problem-report form opens tagged with the product "360推广助手" and carries the logged-in account as both user name and customer name. The 360 platform button and the user-manual button each hand the right address to the browser, in that order. Support staff rely on the version text and the report tags to route complaints.

The test class already drives the seeded main window through JalviNorSession, clicking named buttons and catching modal forms with the Dialogs helper. Nothing in it yet touches aboutBtn, bugReportBtn, e360cnBtn or usermanualBtn. For the help menu I open both dialogs inside one Dialogs scope. I tell the two forms apart by type: an FrmBugReport is kept so I can read ProductTag, UserName and CustomerName, and anything else is treated as the About box, whose text I gather with JalviNorSession.Texts. Each form is closed right away so the click returns. I expect user and customer both to equal JalviNorSession.Account. That is probably how the form is filled from the logged-in account, but I still need to check that against FrmBugReport.

The browser buttons start an external process, iexplore.exe, so the test can't look at a window. Instead I put a small shell script named iexplore.exe at the front of PATH. It appends its arguments to a file. I make it executable with chmod, which assumes a Unix-like runner, and that fits the "#!/bin/sh" line. The process is started without waiting, so I use Dialogs.WaitFor: first until the file exists, then until it holds two lines. Only then do I compare the contents.

The exact lines matter. The platform button should pass "e.360.cn" with no scheme. The manual should pass the full support URL. Reading the lines in order also checks that each click opened exactly one page. Restoring PATH and deleting the temporary folder go in a finally block, so a failed assertion doesn't leave the shim in place for later tests. Using a new Guid for the folder name keeps parallel runs from sharing the same file.